The UI tree dump from GameHost.Show lists each active object's name, label text and sprite name, but not where tween-animated objects are. Tests that check sliding panels such as the footer therefore can't see positions when they fail. The dump should include the current position of objects that move by tween.

Show walks from goUIRoot, or from a given transform, down through active children, one indented line per object. Each line gets the UILabel text in quotes and the UISprite name in brackets when the sprite name is not empty. Nothing in the line shows position. So when a footer test fails after clicking ChangeBtn and running the engine for 0.5 seconds, the dump can't tell me whether Item slid, stopped partway, or never moved.

I'll append t.localPosition only when the object has a TweenPosition component. Printing the position for every node would flood the tree with static coordinates that never change, while tweened objects are exactly the ones whose position is state. The call stays a null-check on GetComponent, matching how the label and sprite parts work. The test should pin the footer Item's starting y at -120 and its y at 0 after the toggle.